A table script whose column carries BUSINESS KEY deploys the first time, but on the Ansi dialect the second deploy fails. This happens with both CREATE TABLE IF NOT EXISTS and CREATE OR ALTER TABLE, and it matters most when the column name is unquoted. The second run adds missing columns with ALTER TABLE ... ADD COLUMN IF NOT EXISTS, and that statement still carries the BUSINESS KEY words, which the database rejects. Redeploying a project should succeed every time, and the business-key constraint should stay in place.

In Transpile, each non-primary-key column becomes an "add if missing" statement. On Ansi it uses ADD COLUMN IF NOT EXISTS, and on the other dialect it uses a COL_LENGTH guard. Either way the column text comes from ColumnTexts(c), and the statement then goes through AutoIncrement and SqlTextAdapter.Adapt. TranspileText, which handles the CREATE statement itself, already removes "\s+BUSINESS\s+KEY\b" with a regex and then adds the BK constraint before the last parenthesis. The add statements never get that removal. So the column text, for example "Nombre varchar(20) BUSINESS KEY", probably reaches the server unchanged. The first deploy may get through only because the column already exists in the CREATE; the repeated run is where it fails.

I'll move the regex into a small shared helper, WithoutBusinessKey. TranspileText will use it, and each add statement will be passed through it before AutoIncrement. That keeps one definition of what stripping means and avoids changing ColumnTexts, which other code may rely on; I still need to check that. The constraint itself comes only from TranspileText, so stripping the words from the ADD statements loses nothing. The test should deploy a project twice in deploy_bk, once with each CREATE form, using an unquoted Nombre column marked BUSINESS KEY. It should assert a Correct status both times and check that BK_Clientes is on the column nombre.